The payment window's elapsed-time ticker keeps running after the payment is closed or cancelled. Nothing can stop it, so it keeps firing each second in the background. Also, the status-polling retry loop is declared with a ten-minute timeout that is never applied, so polling can go on without limit. Closing a payment should stop its ticker, and polling should give up once the timeout is reached.

Right now CreateTimer builds a DispatcherTimer in a local variable, hooks TimerTick and starts it with a one-second interval. No reference to it is kept, so the cleanup path that nulls _onCancel, _onOnline and _onOffline and handles _timerPaymentCancel has no way to stop it. The dispatcher keeps a started timer alive, so TimerTick probably keeps running on a model that is already finished. I'll keep the timer in a field, _dispatcherTimer, and call Stop on it in that cleanup. I'll use a null-conditional call, because cleanup can run before CreateTimer ever has.

In the polling code a timeoutPolicy of TimeSpan.FromMinutes(10) is created, but ExecuteAsync is called only on waitAndRetryPolicy, so the timeout does nothing. I'll wrap the retry policy in the timeout with timeoutPolicy.WrapAsync(waitAndRetryPolicy), so the timeout covers the whole retry sequence and not just each attempt. When the timeout fires, Polly probably raises a timeout rejection, and whatever consumes that task still needs a look to make sure the failure is handled. A test should check that the ticker stops after cleanup and that polling ends once the timeout passes.